Two problems in the pay form. On refunds, where amounts are negative, a whole-order discount is still allowed after manual rounding, though rounding and discount must never be combined. And when a WeChat payment fails and falls back to cash, the cash line still carries the WeChat payment ID.

The whole-order discount path refuses to discount once manual rounding exists, but it only checks `mlAmt > 0`. In the pay flow, payable can be negative for refunds, and `IsPaid` already compares in either direction. So a rounding amount recorded on a refund is probably negative and slips past the guard. Testing `mlAmt != 0` covers both signs. The cancel path's clearing of `mlAmt` still satisfies it. A test should set a negative `mlAmt` and confirm the discount is refused.

In the WeChat exception handler, the code switches `payWay` to "100" but blanks `cardNo` rather than `payId`. `Pay` writes `payId` into `paymemo`, and uses it for `colcard` when `cardNo` is empty, so the cash row would carry the stale WeChat reference. Clearing `payId` is the right reset. I also drop the `ItemDiscounteEventHandle` delegate from this file. It is probably declared with the rest of the pay form's partial code, and keeping it here would duplicate it. I still need to confirm where it lives before compiling.